The live-metrics code that polls helper processes, WMI sensors and disk counters is hard to read and review. Thread variables have cryptic names, and in one probe the thread named like a stderr reader actually drains stdout. Several loops copy the loop variable into a second local just to dispose it. A disk loop variable is called `pc`. A comment says only Intel adapters count as integrated, but the check also covers AMD Radeon. I want clear names and accurate comments, with behaviour kept exactly as it is, so the next person can follow the process and WMI handling without tripping over these mismatches.

The polling loop starts a helper process and drains both pipes on background threads. The stderr reader is called `terrd` and the stdout reader `toutrd`. It waits up to 4000 ms on the stdout reader. On timeout it kills the process, waits one more `RefreshIntervalMilliseconds`, and keeps whatever was captured. The probe further down also creates two drain threads, but there `terrd` reads `StandardOutput` and `terre` reads `StandardError`. So the same name means stderr in one place and stdout in another. That is the worst part: someone changing the drain logic could easily reason about the wrong pipe. I'll rename them to `stdoutReader` and `stderrReader` in both places, matching the pipe each one reads. The control flow, the 4000 ms bound, the kill-then-join order, the 3000 ms `WaitForExit` and the exit-code check all stay as they are.

Next are the WMI loops: ACPI thermal zones, `Win32_VideoController` names, GPU engine usage and sensor temperatures. Each has a pointless alias such as `mo`→`m`, `m`→`mgpu`, `item`→`obj` or `m`→`sensor`, and the alias exists only so the `finally` can dispose it. A foreach iteration variable can't be reassigned, but it can be read in a `finally` and cast to `IDisposable`. So I can drop the aliases and dispose the loop variable directly. In the thermal loop I'll name the iteration variable `m`, since the body already uses `m`.

One edge case needs checking. The sensor loop uses `continue` inside the `try`, and the video-controller loop uses `break` once `_gpuNames.Count >= 8`. In both cases the `finally` still runs, so each object is still disposed exactly once. The null checks stay as they are, which keeps the disposal behaviour the same.

In the snapshot code, the disk loop names each `DiskSlot` `pc`, which reads like "performance counter" or "computer". Renaming it to `disk` makes `disk.Counter` and `disk.Name` read naturally. The null-counter throw that leads to a "Not reported" row stays as it is. The DXGI comment claims only the Intel controller is marked integrated. The check it describes is `IsKnownIntegratedGpu`, and that probably also recognises AMD Radeon integrated graphics. I'll reword the comment to say a known integrated Intel or AMD Radeon controller is marked, never a discrete card. I still need to re-read `IsKnownIntegratedGpu` to make sure the wording matches what it really tests.

The same kind of cleanup makes sense elsewhere, so the effort stays consistent. In the metrics strip control, the fonts `_lf` and `_vf` become `_labelFont` and `_valueFont`. Its timer interval should come from `LiveMetrics.RefreshIntervalMilliseconds` rather than a separate literal 1000, so the UI tick and the reader joins can't drift apart. In the scan orb, `scanIconFont` actually draws the step labels, so it becomes `scanStepFont`, and `cardinal` becomes `labelRadius`. In the spinner, `center` and `innerCenter` become `centerX` and `centerY`. Every Dispose override must be updated together with its fields so no font leaks.

There is no new behaviour to test, so the check is about regressions. The project must build. One polling cycle must still return parsed stdout and still produce rows for CPU, RAM, disks, GPU usage and temperatures. A disk with a null counter must still show "Not reported". A test that stubs a slow helper should confirm the result is still returned after the timeout-and-kill path. If there is a disposal-counting harness, it should show every `ManagementObject` in these loops disposed once, including on the `continue` and `break` paths.